Adding or updating a region from text values fails unless the caller supplies a valid Guid as the Id, even though the Id parameter defaults to an empty string. A blank Id throws a FormatException before any lookup happens. Also, when a region is found by its code, its Id is overwritten with whatever Id was passed in, which can silently change the identity of an existing record. A blank Id should be accepted: a new region should get a fresh Id, and a region found by code should keep its own Id. Malformed Id text should still be rejected.

Right now AddOrUpdateByStringParametersAsync starts with new Guid(IdAsString). With the default "" that throws FormatException before any lookup. When isNew is true, it parses IdAsString a second time for the call to GetNewTWithoutRequiredAspectsAsync. It then hands IdAsString to PopulateFromStringValuesAsync, in the unusual form IdAsString = IdAsString, which I can't explain. Further down, the value-setting step does csModel.Id = Id with no condition. So an existing record found by code takes whatever Id the caller passed. Both problems come from treating the Id text as required and authoritative, when Code is what actually identifies the record here.

My fix is to map blank or whitespace text, including null, to Guid.Empty and to keep parsing anything else. Malformed text should still throw rather than being quietly ignored. I'll reuse that single Id in the GetNewTWithoutRequiredAspectsAsync call instead of parsing again. The comments I'm writing say a new record then gets a fresh Id. That depends on GetNewTWithoutRequiredAspectsAsync generating one when it receives Guid.Empty, and I still need to confirm that. For the populate step, I'll pass csModel.Id.ToString() instead of the raw text, so the Id always parses and matches the model. I'll also guard the assignment with isNew, so only a newly created record takes the parsed Id. I could have just skipped the Id parse inside populate, but passing the model's own Id keeps the string-based path unchanged and avoids adding another special case.

The region, user login request, device data change and currency managers all share this pattern, and each one needs the same treatment. In some of those, an explicit IsNew of false now falls back to loading the record by code when nothing is loaded yet. I need to check whether the region path has the same gap: if csModel is still null there, reading csModel.Id would fail before populate runs.

Tests should cover four cases. A blank or whitespace Id with a new code creates a region with a non-empty Id. An existing region found by code keeps its original Id when a different Id is passed. A valid Id on a new record is the one used. Malformed Id text still throws FormatException.